The SMTP error-code wrapper and its sibling wrapper classes still sit in the EldeRen.Programs namespace and import EldeRen.Application and EldeRen.Utils. The generated programs and runtime they work with use GeneXus namespaces, so these classes need to live under and reference GeneXus to resolve and compile together.

Right now SdtMigrateSMTPErrorCodes is declared in EldeRen.Programs. It imports EldeRen.Application and EldeRen.Utils, and it implements EldeRen.Utils.IGxExternalObject by its fully qualified name. GxUserType resolves through the EldeRen.Utils import. The class exposes MigrateSMTP error codes so generated programs can compare them with SmtpErrorcode. If those programs and the runtime types use GeneXus.Programs and GeneXus.Utils, this wrapper will not match what they reference. The fix is a straight rename of the namespace, the using directives and the qualified interface name to GeneXus. Nothing in the class behaviour needs to change.

Aliasing the old namespace is not an option, because every sibling wrapper needs the same rename. That covers the SMTP, mail attachment, Redis, Excel and zip wrappers. Fully qualified references inside method signatures also have to change, such as the SdtMigrateSMTP send and sendmultiple parameters and the CollectionUtils call. The test that matters is a full build where every type resolves, plus a check that the SMTP code comparison still works.